The game-engine tests do not actually pin down how several games behave. The word-building test taps letters in whatever order they were shuffled and then accepts either a +3 or a −3 score, so it cannot catch a scoring regression. The check that moving to the next step and back returns the same step is written so awkwardly that it is hard to tell what it asserts. The slide-puzzle game has no scoring test at all. I want deterministic tests that state the expected step numbering, scores and letter states for right and wrong answers, so changes to these engines are caught.

Right now the word-building test takes `step.MixedLetters`, taps the first two entries, checks that they are emptied and records the first two entries of `step.Letters`. It then taps whatever letters remain and computes `isRight` after the fact, expecting a score of 3 if the assembled word happens to match and −3 otherwise. Because the mix is random, the test does not control which branch runs. It never proves that a correctly built word scores 3, and it never proves what a wrong word should score. The navigation check in the step test has a similar problem: `Assert.Same(step, engine.GoToNextStep() == step ? null : engine.GoToPrevStep())` mixes a condition into the expected value and never says what the next step should be.

For the navigation case I will state it plainly. Going to the next step should give a step described as "3/20", and going back should return the very same `step` instance. Two separate assertions make a failure easy to read.

For word building I want the taps to be driven by the target word rather than the shuffle. A small local helper that finds the first mixed letter whose text equals a given character lets me spell the word exactly. With it I can pin the movement rules precisely. Tapping a mixed letter places it in `Letters[0]` and empties the source. After a second letter is placed, tapping `Letters[0]` must not disturb anything, so the first two slots still read the word's first two characters. Tapping `Letters[1]` empties that slot and puts the character back into the mixed letter it came from. Spelling the rest of the word from its second character must then leave the step answered, with a score of 3 and every letter in `State.Correct`.

The wrong-answer path needs its own deterministic setup. On the next step I start with the word's last character and then tap all remaining non-empty mixed letters. The test expects the step to be answered with a score of 0 and all letters left in `State.Default`. One edge case needs care. A word whose last character equals its first could accidentally come out right, so I should probably check that the category's words do not make this path flaky. The helper also matches on exact text, so I still need to check that the mixed-letter casing lines up with `OriginalText`, or the lookup will fail.

The slide puzzle needs coverage too. I will construct `PuzzleGameEngine` for the "Animals" category with the sizes the game uses, then answer with an option other than `CorrectOption` and expect −7. On the following step I will answer correctly and expect 0. These values pin the current scoring contract so that any later change to it has to be deliberate. I will also extend the test that checks pages have no ad views to cover the game pages, since that belongs with this work.